Throughout the BallGame code, methods, constructors and property accessors are marked to forbid inlining, with a matching extra using directive. The marking is noise, blocks normal JIT/AOT optimization of tiny methods, and makes the code harder to read. It should go, with behaviour otherwise unchanged.

In this splash component, Play, OnShowInFinished, OnShakeEnd and the showinanim coroutine each carry [MethodImpl(MethodImplOptions.NoInlining)], and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern runs through the other BallGame classes: the block types' SaveSelf, SaveImpact and IsSelected overrides, the JellyCube constructor, and the BallRecycle pool methods and the UnusedBalls get and set accessors, which use the fully qualified form. Nothing in these bodies needs a stable stack frame, and nothing here calls the code by reflection, so the attribute only stops small methods such as PlaySound or GetBlockType from being inlined.

I am removing the attribute and the now-unused using directive everywhere instead of keeping it on a few methods, because no method gives a reason to keep it. Method bodies, signatures and the lock(this) blocks in BallRecycle stay as they are. If any other file still uses the attribute, the using directive there has to stay. The project also still needs a look for anything that finds these methods by stack walking. A test should confirm that the code compiles and that splash Play → slide-out, bomb blast and pool get/recycle behave the same as before.